Some of the Part002 rule tests check numbers that the game does not produce when its scene is built the way the game's own start builds it. Clearing level 1 pays more coins, the second one-dollar power is worth more, and the wheel power stops somewhere else. These tests should check what players actually get, so that a real regression shows up as a failure instead of hiding behind a wrong expectation.

The rule tests still expect 10 coins (and "10" in CollectedCoins and PointsText) after level 1. They expect 1DollerPower(2) to add 3 coins within half a second, and the wheel to end at x -9. Those values fit the old fixture, which put the scene together itself from the game's classes. GameScene now takes the scene as the start builds it. With that scene, level 1 pays 500, the dollar power pays 30, and the wheel ends at -12. I am changing the expectations and leaving the game alone, because the tests are meant to describe the game as it runs.

There is one catch with the dollar power. Powers now drop on both sides of the player, 3.5 to 7.5 away. Activating one no longer means the player picks it up within the 0.5 seconds the test waits. So before activating, I put the power at the player's position (localPosition zero), and the coin check then tests the payout and not where it happened to land. The job tests already have the same kind of treatment: new coin and point texts, RepeatInterval values, and fixing the random drop range before play starts.